The world travel tests carry job codes in their names, such as J26, J27, J9_J28, J29, J30_J31 and J35. The file's header comment lists "J9 (entering a map), J26-J33, J35" without saying what those jobs are. Someone reading a failing test name or the file header sees a bare code and has to look up what it means. The tests should be named only by the behaviour they check, and the header should name the areas covered in words (entering a map, rest, fountains, teleports, dungeons, save and load, the party log, the cogwheel menu, popups). The other test files are being cleaned up the same way, so all the suites should read alike.

Every test method in WorldTravelTests now starts with a job code. Some tests carry one code, like J26_Rest_until_mana_is_refilled_and_break_off_a_rest. Others carry two, like J9_J28_Teleport_to_the_shelter_and_back and J30_J31_Saving_in_the_game_then_loading_returns_to_the_save. The rest of each name already says what the test checks. The header comment, though, only names the codes, plus "entering a map" for J9. A reader learns nothing from "J26-J33, J35" unless they have the job list open.

The codes are the problem. They point to a numbering that lives outside the test file. Once that numbering stops being the shared reference, the codes are just noise in test runner output. A double prefix like J9_J28 also hints that the codes never matched the tests one to one. The descriptive part of each name is the useful part, and it is already complete.

I will strip the prefix and capitalise the first remaining word so the name still reads as a sentence. J27_The_mana_fountain_refills_once_a_day becomes The_mana_fountain_refills_once_a_day. For the header, I will replace the code range with the areas the tests cover, entering a map first and the rest in the order they appear: entering a map, rest, fountains, teleports, dungeons, save and load, the party log, the cogwheel menu and popups. I considered keeping the codes in a comment above each test, but that would keep the same lookup in a less visible place. The test bodies, the [Fact] attributes and the existing explanatory comments stay as they are. The comment above the health fountain test and the one about map changes loading levels already describe the behaviour without any code.

I have to check that the stripped names don't collide. Two tests shared J26, two shared J27 and two carried J31. After stripping, the names are Rest_until_mana_is_refilled_and_break_off_a_rest and The_other_rest_goals_end_the_rest_where_they_say, then The_mana_fountain_refills_once_a_day and The_health_fountain_heals_the_living_once_a_day, then Saving_in_the_game_then_loading_returns_to_the_save and A_load_after_a_map_change_brings_no_monsters_of_the_map_left. All of them are still distinct. Since xunit finds tests by reflection, renaming them needs no registration changes. Anything that filters tests by a "J" prefix in names would stop matching, so it is worth a search for such filters in scripts.

The same cleanup goes into the sibling suites: WorldActionTests, WorldMoveTests, InventoryTests, MainMenuTests and the fight test file. Their headers and method names lose the J codes, and the comments in WorldMoveTests lose their "J10:"-style lead-ins. Doing them all together keeps the naming consistent. I should also search the project for any remaining references to these codes in docs or comments.

No new test is needed. The behaviour under test does not change, so the same tests should pass under their new names, and the runner should report the same number of tests for this class.